Loading a large DVD profiler collection floods the window with progress updates, one for every DVD, which makes the UI sluggish while the file loads. Progress should be reported only when the shown percentage actually moves, still starting at 0 and ending at 100.

Right now the loop in OnDoWork calls ReportProgress after every DVD element. Each call probably marshals a ProgressChanged notification to the UI thread, so a file with thousands of entries queues thousands of updates that mostly repeat the same integer percent. I will keep a running Percent and call ReportProgress only when (i + 1) * 100 \ DVDs.Count is greater than it. That caps the calls at the initial 0 plus at most 100 more. I prefer this to throttling by time or by every Nth item because it needs no timer and adapts to any collection size.

On edge cases: with fewer than 100 DVDs the percent rises by at least one point per item, and every item still reports. The last item always yields 100. An empty file skips the loop entirely, so there is no division by zero.

While I am here, I will drop the MyBase.OnDoWork(e) call at the end. It raises the DoWork event again after the load has already finished. I still need to check that nothing subscribes to DoWork and relies on that.

A test should load a sizeable file and check three things: the ProgressChanged values strictly increase, end at 100, and number no more than 101.